When a device DTM without a connection is asked to download or upload, it connects first. The validation read that belongs to the connect then runs only after the transfers that were waiting for the connect. So the device gets written, or read, before its identity is checked. Also, the progress a transfer shows in the frame ends only when the transfer succeeds. A transfer that fails, for example because the connect is refused, or that is cancelled while still queued, leaves its progress task open. The validation should come first, and every transfer's progress should end however it ends.

Today `TransactionRequest` appends every block to `_Blocks`. A download started without a connection therefore queues its transfer blocks first. The validation block that the connect asks for then lands behind them, so the device is written (Range, Unit) before the Serial is read. To fix this, I insert the new block at the end, then move it back over the run of trailing blocks whose `Queue` is null. I do this only while `_CurrentBlock` is null, because "nothing running" is exactly the moment after a connect. I read a null `Queue` as "waiting for the connect", but I still need to confirm that this holds for every kind of block. Always inserting at the front would be simpler, but it would jump ahead of unrelated blocks. And while a block runs, plain appending stays as it is.

On progress, `EndBlock` calls `ProgressManager.OnProgress(block.Label, 100, false)` only when `bSuccess` is true, so a failed or aborted block never closes its task. I make that call on every end state. `HandleIDtmOnlineParameter_CancelAction` takes a waiting transfer out of the queue without passing it through `EndBlock`. It reports the cancel and unlocks the dataset, but never ends the progress either. So it also needs the same `OnProgress` call, using the cancelled block's label. A running transfer is still not cancelled there, so nothing changes for it.

Tests should pin down three things. First, record the requests reaching the parent. A download after a fresh connect should issue the Serial read first, then the Range and Unit writes. Second, after a refused connect the last progress event the frame sees should end with False. Third, after cancelling a queued upload, wait for the later validation to finish, then check the last progress event the frame received.